When a hole's in-hole detonator down-line is tied on to the next hole, the tie is not handled as a detonator tie. The next hole does not get the detonator's surface delay, and the tie does not behave or draw like a detonator tie. Timing from such ties must be correct, because users rely on it for firing times.

In this file, three places pick out detonator ties by checking `_Selector.ItemType` (or `selector.ItemType`) against `SelectorType.eDET`. The first is the delay calculation, which needs an `InitiationPt` and a `BaseHole` as `Node1` and uses stocked lengths. The second is the head-and-tick indicator switch, where it shares a case with `ISPAL_SIGTUBE`. The third is the tie creation path, which looks for a free initiation point on the hole and returns null if there is none. A selector made from a gold detonator resource (tie type `TTGOLDDET`) probably reports `SelectorType.ISPAL_GOLDDET`, so none of these branches ever runs for it. I will test against `ISPAL_GOLDDET` in all three places rather than change the resource-to-selector mapping. That keeps the naming in line with `ISPAL_SIGTUBE`. I still need to check whether anything else compares against `eDET`.

The test should build two holes. Hole a gets an in-hole detonator with a 17/500 delay at depth 9 and a lead-in. Tying a to b with that selector should produce a single `SPTie` with `InholeTieType.DoubleEnded`, and b's mean time should be 17 ms after a's. The hole edit has to be marked for undo inside a transaction. An undo test should also confirm that such a marked hole edit is rolled back.